Throughout the data-access code there is a recurring pattern: a local variable is initialised with a fresh `new Inventory()`, `new BranchInventory()`, `new List<...>()` and so on, then immediately overwritten by a query result or method call. The throwaway object is never used or attached to a data context. It adds noise, makes readers wonder whether the new instance matters, and allocates for nothing. The wanted outcome is that each such variable is declared directly from its query or call, with behaviour unchanged, including the existing null checks and field updates that follow.

Today, in the inventory and branch update routines, every lookup follows the same shape. A variable such as `inventory`, `BranchInventory`, `BranchInvroq`, `BranchGRV`, `BranchCCV`, `BranchCredit`, `BranchSale`, `POL`, `TFL`, `alia` or `invroq` is first set to a new entity instance. On the very next line it is reassigned from `context.<Table>.Where(...).FirstOrDefault()`. The same shape appears in the promotion, firearm, gift-card account, order-header and transfer-request code, and in a reporting loop that builds `List<AnnualSalesByMonth>` and `List<BranchSale>` locals.

The cause is a habit, not a requirement. The first object is never read, never passed to `InsertOnSubmit` and never attached to a context, because the reassignment discards it. One comment in the promotion code already says this outright: the new instance is replaced straight away and is never attached to the context. I still want to be sure the constructors have no side effects the code relies on. With generated LINQ to SQL entity classes that is probably true, but it is worth a quick look at the entity constructors, since anything registered there would stop happening. For the `List<T>` locals there is clearly nothing to lose.

I am merging each declaration with its assignment rather than, say, switching to `var` or restructuring the lookups into helper methods. Keeping the explicit type preserves the existing style and keeps the change purely mechanical, so a reviewer can check each site at a glance. I am also not touching the `Where(...).FirstOrDefault()` form, even though it could be written with `FirstOrDefault(predicate)`. Changing the query shape is a separate concern and not what this cleanup is for.

The edge case that matters is null. After the query, a variable can be null exactly as before, because the earlier placeholder was already overwritten by a possibly-null result. Code that checks `!= null` keeps working. Code that dereferences directly keeps its current behaviour: `alia`, `invroq`, `_InvItem`, `BFirearm`, `gCAccount`, `POH` and `OH` are used without a check, and `BC` in the transfer code is used for `BC.BranchCreditors`. That behaviour is unchanged here and is deliberately left for separate attention. Scoping stays as it is. The branch-level lookups still filter by `BranchID`, and the stats row is still renamed only by `ItemCode` where the comments say so.

Other files need the same treatment to make the cleanup consistent: the reporting class, promotions, gift-card accounts, firearms and the order and transfer code. There are probably more sites elsewhere, so I will search for the pattern of `= new X();` followed by an immediate reassignment of the same variable. I must not sweep up places where the new object is actually used, such as `AnnualSalesByMonth NewI = new AnnualSalesByMonth();` in the reporting loop, which is populated afterwards, or `retList`, which is filled later.

Since behaviour should not change, tests should pin down the existing outcomes rather than anything new. A rename of an item code should update matching `BranchInventory`, `BranchInvROQ`, `BranchGRV` and related rows for the given branch only. When no row matches, the rename should be skipped without error. The stats update should write its fields to the existing row. The reporting average should still produce one entry per item code and alias pair, with `BranchID` 0.